The two shortest-path dependency routines in this class call helpers that do not match the ones this library provides. These are the graph refresh call, the index-based node and edge maps, the abort check, the index heap, and the list helpers for emptiness and removing the last element. The routines should be brought in line with the library's own helpers so the code builds and runs against it. The numbers they compute must not change: the per-node crossing counts and per-edge values. Other algorithms and layouts consume those results, so a silent change in values or order would be worse than a build error.

Both routines run one pass per source node. The first is unweighted. It refreshes the graph with UpdateEdgeInformation, then allocates index-based maps sized by the node and edge counts: path counts, distances, predecessor edge lists, edge values and crossing counts. For each source it checks the abort controller, grows a frontier from the source using an IndexBinaryHeap, and records the settled nodes in S. It then walks S backwards through SCollections.IsEmpty and SCollections.RemoveLast to accumulate dependencies. The second routine is weighted. It uses a NodePriorityQueue with an epsilon for comparing distances, and it ends with the same backward walk over S. None of these helpers match what the library offers under those names, so the work is to swap each call for its counterpart without touching the algorithm.

The counterparts are Call_resetChanges for the refresh, ArrayMappers.CreateNodeMapper and CreateEdgeMapper for the maps, and checkAbortTime on the LayoutAbortController. The frontier becomes lg1, with agx for insert and BgR for remove-min, and vu.HM takes the last element of S. The names lg1, agx, BgR and vu.HM are unclear in meaning, so I will confirm their contracts by reading them rather than trusting the names. I considered keeping thin adapters named after the old helpers. That would only add a layer that has to stay in step with the real API. Calling the library directly keeps the routines readable and matches how the neighbouring cycle-removal code uses the library's queue and helpers.

The emptiness test needs no helper at all. S is a plain List<Node>, so S.Count != 0 means the same as the old negated IsEmpty check. The removal is stricter. The accumulation relies on S being popped in reverse settle order, which is nonincreasing distance, so vu.HM must remove and return the final element, not the first. If it took from the front, the dependencies would be summed before the nodes further out were processed and the results would silently be wrong.

The array-backed maps index by node.Index and edge.Index, sized by graph.Nodes.Count and graph.Edges.Count. The existing comment says this depends on contiguous indices refreshed by the call just before. That guarantee now rests on Call_resetChanges, and I still need to check that it renumbers nodes and edges the way UpdateEdgeInformation did. If it does not, a graph with hidden or removed elements could index past the arrays. The heap is similar: lg1 is built with capacity numNodes and each node goes in only once, when its distance is first set. I need to confirm that it accepts nodes by index up to that capacity, that its Empty property behaves like the old one, and that BgR gives the same ordering the old RemoveMin did.

The rest stays exactly as it is. That covers the weighted routine's use of NodePriorityQueue and EPSILON, the distance comparisons, the predecessor-edge bookkeeping, and the one abort check per source node at the top of each loop. Other code that fed these routines through the old helpers, or that relied on the same refresh call, probably needs the same treatment, and I will search the project for the remaining uses.

A test should compare the crossing counts and edge values on small fixed graphs before and after the switch. Useful cases are a path, a cycle, a graph with several equal-length shortest paths so that path counts exceed one, and a weighted case with ties inside the epsilon. One check should cover a graph whose nodes were removed or hidden beforehand, so the index refresh is exercised. Another should trigger the abort controller and confirm it still interrupts between sources. Because a wrong pop direction in vu.HM would change results without crashing, the multi-path case matters most.